When the app is closing and a modified query tab fails to save (for example because its folder no longer exists), the error is swallowed. The app then closes anyway and the unsaved work is lost. The save error should be shown and the app should stay open.

CloseAllItemsOnAppClosing walks a copy of the items and returns true as soon as a tab's save prompt is cancelled, which keeps the app open. Its catch block is empty, though. If the user picks Yes and the save throws, say a DirectoryNotFoundException for a path under a missing directory, the loop moves on to the next tab. It finally returns false, so the form closes and the edit is gone without a word. I'll treat a failed save like a cancel. The catch will call AppManager.ShowErrorDialog with MainForm, e.Message and the exception, then return true so closing stops. Tabs after that one are not asked, which matches the cancel path. I considered showing the error and moving on, but that would still throw away the unsaved text. I'll update the summary comment to match.

The test should open an editor whose file path sits beneath an existing file, edit its text, answer Yes to the save prompt and try to close the form. It should then check that a TextDialog appears with a message that contains DirectoryNotFoundException, and that the form is still visible.